When a call is started through the facade, the calling-out state update gives the dialled conference number but not the meeting it belongs to. That update should also report the meeting ID, which for a plain conference number is the same number. Consumers need it to link calls to meetings.

Today the first onCallStateUpdated callback for a call started through the facade carries CALL_STATE_CALLING_OUT, a callIndex and a vcnumber equal to the dialled "12345". Consumers that key on meetings have no meeting ID to work with. When the dialled number is itself a conference number, the meeting ID is simply that same number. So the smallest fix is to set meetingId from the dialled number wherever the call-state info for a new outgoing call is built. That code probably lives in the engine or facade layer and still needs a look.

Making meetingId optional would leave callers guessing when it is present, so I would rather populate it consistently. CallStateChangedInfoManaged may also need the field or marshalling for it. A test should check, in StartCall_IsConnected_AndHangupEndsIt, that the calling-out update has meetingId equal to "12345" alongside vcnumber. It should also confirm that the existing connected and hang-up behaviour stays as it is.